The timesheet tests don't open their pages the way a user would. They skip the login screen and the menu. Instead they log in straight through the client and push the timesheet page by hand onto a blank navigation page. They also carry a loop that clears leftover setup popups, which breaks easily on a busy machine. Now that login and the menu work, the tests should log in as a real user and reach Timesheet and Adjust timesheet from "Time and attendance". There should also be coverage for a manager, bruno, who picks ana from his team and views her timesheet.

Today the helper `open` in TimesheetTests takes a page factory. It starts the app with the server, then runs up to ten rounds of checks against the screen to reach `== UserLogin`. Each round answers alerts, activates the device, taps Continue or Next, or dismisses the rating prompt. On the main thread it then calls `App.client.login` for ana, replaces `MainPage` with a `NavigationPage` around an empty `ContentPage`, and pushes the page it was given. The comment explains that this was a stopgap until login and the menu ran. It is fragile because it pokes at `Application.Current` and depends on the app's internal page classes, `TimesheetEventsValues` and `RegularizeTimeSheet`. It never exercises the real navigation path.

I want `open` to take the name of the menu entry instead of a page. It should log in through the UI, open "Time and attendance", pick the entry, and wait until `lstMonths` is on the screen before it returns. Reusable steps like login, opening from the menu, waiting for text, and dismissing the rating popup belong in AppStartTests next to `startWithServer`. Other test classes will need them as well. The popup-clearing loop probably belongs inside that shared login step, or is no longer needed, so it goes away here. I still need to check that the shared login handles a setup popup that shows up late on a busy machine, because the old comment says this happened. The usings for Xamarin.Forms and the timesheet pages can then go, since the test no longer touches either.

The menu path changes what happens after actions. Saving an adjustment or saving a punch can now raise the rating prompt, so each of those actions needs a call to dismiss it before the test goes on. In the adjustment test, the old code pressed back twice to return to the day list. That was because of the hand-pushed page stack. Under real navigation one back should land on the list showing "2. Medical leave | 04:00", so I drop the extra back. I need to confirm this against the real stack, and not assume it.

The new manager test starts fresh rather than going through `open`. bruno doesn't own a timesheet month list, and `open` waits for `lstMonths`. bruno logs in, opens "Time and attendance", taps "Your team", then taps Timesheet. The employee list should show "2. Carla Dias Rocha | Clerk". Typing "ana" into txtSearchTerm should narrow it to one entry, "1. Ana Paula Souza | HR Analyst". Tapping it should show ana's days. The check is a regex match on "2. 02/12 | … | -04:00", which leaves the middle column free. Each check waits for text rather than reading the screen right away, because list loads are asynchronous.

The tests should pin down a few things. The menu names are reachable, the search filters to exactly one item, and the manager sees the other employee's data and not his own. The existing assertions on server-side state stay as they are: the event's status, justification, and attachment, and the manual punch's occurrence and remarks. The only difference is that they now run after the rating prompt is out of the way.

Other pieces have to exist for this to work. The AppStartTests helpers need to be added. The menu needs to show the "Your team" path for bruno. The server's seed data needs bruno as manager of ana and Carla. Those live in other files, and I'll confirm them there.